When the player switches away from the app during a run, the game keeps going. The runner should stop, the pause panel should appear and the music should stop. When the app comes back, the music should resume, so nobody loses a run or hears audio in the background.

Today, pausing happens only through the in-game pause control. The existing test shows it opens PausePanel, freezes the runner's road X, and lets Back close the panel and resume. Nothing responds to the application losing focus, so a run probably keeps advancing in the background and the music keeps playing. I want the stage to react to the application-pause notification by taking the same path as the manual pause, not a separate freeze. That way the panel, the stopped runner and the silenced music all come from one place. On returning, the music should play again, but the panel should probably stay up until the player chooses to resume, so they aren't thrown straight back into a run.

The test runtime needs a way to simulate the app pause, which I expect to be Runtime.SendApplicationPause. Music() needs to expose the playing state. I'll extend the existing pause test rather than add a new one. After the normal resume, it sends a pause and asserts that PausePanel exists and Music().playing is false. Then it sends the unpause and asserts that the music plays again.